In the turtle-shell offset code, a local variable named `something` holds 0.7. It is used as the cutoff for the intersection parameters and as the step along the offset directions. The name says nothing about what the value means, so the join logic is hard to read and risky to tune. Give it a descriptive name and keep the behaviour exactly the same.

The local `something` is set to 0.7, and the comment above it says to keep going until only a small area is left at the center of the turtle shell. The value is used in two ways. First, when `dotProd > 0`, it is the threshold tested against `intersection.t0` and `intersection.t1`, alongside the `isParallel` check. Second, it scales `prevDir` from `prevPrevOffsetHigh` and `nextDir` from `offsetLow` to place `p0` and `p1`. In both uses it is a position along a segment's parameter, so I'm calling it `minParametricPos`.

I'm keeping it a local next to its comment rather than moving it to a class-level constant. It is only used in this branch, and moving it would touch code outside this block that I haven't looked at. This is purely a rename. The value, the comparisons and the arithmetic stay the same, and every occurrence in this block has to be updated so it still compiles. No new test is needed. Any existing tests for offsetting should still pass and produce the same vertices.